The frontFrigo control, with one related form, has accumulated confusing leftovers. Values read from the bus are all stored in variables named `scartoT`, even when they hold the refrigerator type or a temperature in tenths of a degree. One validity check reads a value into a local that is never used. Button-localisation conditions test the same empty-tag case twice. There is a redundant self-namespace `using`, and a region label is misspelled "BUTTTON". This is a tidy-up for readability, with no change in behaviour: connection acceptance, temperature display and button text must all work exactly as they do today.

Today the connect path reads `MISC_T06_TIPO_FRIGO` into a UInt16 called `scartoT` and accepts the host only when that value is non-zero. The temperature routine reuses the same name for a signed Int16 that counts tenths of a degree. It either passes the value straight through for Celsius or computes `0.18 * x + 32`, scales by 10 and rounds for Fahrenheit. The name means nothing in either place, and sharing it suggests a link between the two values that does not exist. I will rename them to `tipoFrigo` and `tempDC` so each one says what it holds. Only the names change. The conversions and the `!= 0` test stay exactly as they are.

The validity check that reads the fridge type only cares whether the read succeeded, and its comment already says so. At present it assigns the value to a local in the valid branch, never uses it, and sets `ret = false` in the else branch. I will flip the test to `!resData0.getValid()` with only the failure branch, so the result is the same and there is no dead local. I keep the `ReadData` call, because the bus round-trip is what the check actually exercises.

For the button loop, the outer `if` already rules out an empty or null `Tag`, so the inner repeat of `(string)b.Tag != ""` adds nothing. I will reduce the inner condition to `myLang.ContainsKey(b.Tag)`. The other form's condition tests `(String)b.Tag != ""` twice. I will drop the duplicate but keep the null check and the `ContainsKey` lookup in that form. The null check has to be evaluated before `ContainsKey`, and the existing short-circuit order handles that. Both forms keep the designer text for tags that have no dictionary entry. The `using frontDisplay;` line is redundant because the file already sits in that namespace, and fixing the region spelling is cosmetic.

Behaviour should not change at all, so tests should pin the existing outcomes. A fridge type of zero or a failed read must still make the control dispose itself. The validity check must still return false only when the read fails. A raw value of 231 must still display as 23.1 °C, or 73.6 °F with Fahrenheit on. Buttons with an empty, null or unknown tag must keep their designer text.